Filing a tax relief (减免税备案) with more than one detail line does not work properly. The 减免性质 picker does not offer the natures that the setup step just downloaded for the chosen matter. A newly added line loses the matter, the tax type and the fixed relief method that the setup filled in. The policy category and subcategory shown for a pick do not follow the nature actually chosen. Each line should get its own nature, category and subcategory, keep the fixed values, and file correctly, so that a multi-line filing reaches the bureau intact.

Today the relief form's picker for 减免性质 reads its codes the same way as the generic code-list picker, from the shared code file that `ComLstFile` names. The setup step for a relief filing downloads a code table per chosen matter into `TaxManagement\<type>.XML`, with `jmbaGridlb` rows holding aa as the code, bb as the name and cc/dd as the validity range. The picker never looks at that file, so the natures offered probably are not the ones the bureau just sent. I want to separate reading the items from filling the list in `frmTS_SX_ComLst`. The base class keeps its current reading, and `frmTS_SX_ComLst_JMBA` overrides it to read the downloaded file. It returns an empty list when the file is missing. Overriding only the reading step seems cleaner than copying the whole load handler into the subclass.

The second fault is in `AddLinePTFPJCCX`. It copies the previous detail row's format and then blanks every column. That wipes columns 0 and 1, the matter and tax type, and also the grey cells that the setup fixed. I plan to start the clearing at column 2. I will skip any cell whose back colour is (238, 238, 238), the grey the form uses for fixed cells. That way the relief method set by the setup carries down to the new line, and the user-entered columns start empty. Checking the colour is a little indirect. Still, the colour is what already marks a cell as fixed in this form, and listing the fixed columns by hand would drift from the layout.

The third fault is the category lookup after a nature is chosen. It walks every `jmbaGridlb` in `CS_YH_SWSXJMXZDZB.XML` with no condition, and the comment itself admits that the last row wins. I will skip rows whose dd does not equal the Tag of the clicked cell, which holds the picked code. If nothing matches, the previous values of `lss_JMXZDL` and `lss_JMXZXL` stay. That edge case still needs a look for natures missing from the table.

The existing test `ReliefFilingRunsItsSetupRefusesAnEmptyHandlerAndFilesTheFiling` only checks one line. It reads the policy "其他" and the method "直接减免" from row 6 before the setup has run, and it picks "建筑服务". I am replacing it with a two-line flow. After the setup, the test fills row 6. It then makes row 6 the active cell and calls `tsbExport_Click`, which here adds a detail line despite its unclear name. Then it fills row 7. For both rows it picks "商业（13%）" and clicks column 5 to open the JMBA picker. The picker handler selects list item 0 for the first line and item 1 for the second, so each line takes its own nature from the downloaded list.

The test should pin down the full text of row 7 across columns 0 to 11. That covers the carried matter and tax type, the dates and goods, and the policy text. It also covers the category "促进小微企业发展" and subcategory "免征增值税和营业税政策", which come from the now-matched lookup, and the carried "直接减免". It should also keep the check that an empty handler is refused with "经办人不能为空", and that the receipt form appears once the handler is given.

Finally, the test reads `TaxBureau.store.xml` from the server's private `folder` and asserts that both "0001129999" and "0001045301" are present. Those are probably the two nature codes the lines picked, which proves both lines reached the bureau. The old assertions on the row 6 policy and method before setup go away, because the new row comparison supersedes them.